The icon-drawing code names the small 5×5 corner rectangle `swipe`, which says nothing about what it is. Rename it so the name matches its role as a marker. This is a naming cleanup across the project, and rendering should stay exactly the same.

The method builds a canvas, adds the page path, and then adds a 5×5 rounded rectangle at left 15, top 14. The rectangle has an orange fill and a white stroke, and it reaches the bottom-right corner at (20,19). It is added last so that it paints on top, and the result is wrapped in a Viewbox of the requested size. The comments already call it "the 5×5 marker", but the local variable is `swipe`. That name suggests a gesture or a sweep rather than a badge-like mark, so a reader has to reconcile the two.

I'll rename the local to `marker` everywhere it is used: the declaration, the two Canvas.SetLeft/SetTop calls, and canvas.Children.Add. Size, radius, colours, position and draw order stay untouched. This belongs with similar renames elsewhere, such as `changes` to `clipChildren` and `flag` to `powerClip`. The variable is local, so nothing outside this method depends on it. No behaviour changes, so the existing rendering checks only need to keep producing the same image.